When a table row cannot fit even on a freshly started page, the table should be forced onto that page, as the nearby comment about Flush says. It is not forced there today. The page break probably repeats endlessly or the content goes missing. The forced content should then sit inside the table's margins.

In the measureBreak path, the code calls Reset(), removes the content it just measured, and restores the scene. Only then does it check _freshBreak to decide between returning BreakBefore and moving to Flush. Reset() probably clears _freshBreak, so the check always sees false. The table then keeps asking for a break on every new page and never reaches Flush. I will capture _freshBreak into a local before calling Reset() and test the local instead. I won't stop Reset() from clearing the field, because other callers may rely on a full reset.

Reaching Flush exposes a second gap. RestoreScene() has just popped the scene back to its outer state, but Flush probably expects a saved scene placed inside the margins, like the one the normal measure pass sets up. So before entering Flush, I save the scene again. I move its Top down by ActiveHeight plus MarginsResolved.Top, and set its Height to ResidualHeight minus the top and bottom margins. I still need to check that the Flush handling restores this scene later, so saves and restores stay balanced. A test should measure an oversized row on a fresh page. It should assert one BreakBefore followed by forced placement, with no repeated breaks, and content placed within the margins.